Several GUI scripts use vague or misspelled names: placeholder locals like tmpGameObject and tmpCamera, aT for a touch, "Scaleble", "Lanscape", "childs". This makes the code harder to read and search. The names should be clear and correct, with behaviour unchanged.

In GUISnappingScript the method looks up the object tagged "GUICamera". If one is found it takes that object's Camera component, and otherwise it falls back to Camera.main. It then calls ScreenToWorldPoint on that camera with the screen's width and height. The locals holding these are named tmpGameObject and tmpCamera, which hide their purpose. The same lookup block sits in GUIMovableScript's orientation handler with the same names. I am renaming them to guiCameraObject and guiCamera in both places so they match, and I leave the lookup and fallback logic alone. Pulling the duplicated lookup into a shared helper is tempting, but that would be a structural change, and this pass is only about naming.

The other files get the same kind of cleanup: the field isScaleble, newLanscapeScale, aT in the touch helpers, and childs. Renaming the public isScaleble field probably affects serialized values in scenes and prefabs, which Unity stores by field name. I need to check whether existing assets lose their setting before relying on the default of true. No logic changes. A test should confirm that snapping and orientation scaling still pick the tagged camera when it exists, and Camera.main when it does not.